The import routine in the vessel import control takes a workspace name and a vessel ID as arguments, but it then reads the text box and combo box directly for the special-character check, the command settings and the view model's new vessel ID. When a caller passes values that differ from what the controls show, the import validates and creates one thing while the caller asked for another. Import should act only on the values it is given.

Right now `Import(workspacename, vesselid)` uses its arguments only for the emptiness guard. After that it reads `txtWorkspace.Text` and `cmbVesselID.Text` for the `IndexOfAny(SpecialChars)` check. It reads them again when it sets `_appCommands.WorkspaceName` and `_appCommands.VesselID`, and again when it sets `_impViewModel.NewVesselId`. So the values that are checked for null or empty may not be the values that are checked for special characters or used to create the workspace. For example, the combo box text might not yet reflect the selected item, or a caller might pass trimmed or adjusted values. The control text could even be empty after the guard has passed on the arguments.

The fix is to use `workspacename` and `vesselid` everywhere inside the method. That keeps one source of truth, and the method can be tested without depending on UI state. I'll keep the existing order: clear the command properties to "" and then assign the new values. The callers still need a look to confirm they pass the current control values, so nothing regresses for the normal button path. A test should pass arguments that differ from the control text and check three things: the special-character check rejects based on the arguments, `_appCommands` receives the argument values, and `NewVesselId` matches `vesselid`.